Several MedicalSecurity pages carry casts and conversions that do nothing: values are cast or converted to the type they already have. This clutters the code and draws redundant-cast warnings. The code should read cleanly, with the same runtime behaviour.

The data source setup wraps `member.UtilityId` in `Convert.ToString` before passing it as the `DealerID` select parameter. `UtilityId` is probably already a string, since `SelectParameters.Add` takes string values. `Convert.ToString` on a string returns the same reference, null included, so passing it straight through changes nothing. I should confirm the property's type in `MemberInfo`. In the insert loop, the result of `FindControlRecursive(Master, "txtNumber" + i)` is cast to `Label` only to compare it against null. The null check works on the plain control reference, so the cast goes. One nuance: the direct cast would throw if a control with that ID existed but was not a `Label`. Dropping it removes that accidental type check. I still need to look at how the loop body treats the control. In the responder page, `(TableRow)row` gets the same cleanup.

I am keeping the edits strictly to removals and not restructuring anything, such as switching to `as`. No new behaviour is intended. A test should pin down two things: the dealer list still loads for a member's `UtilityId`, and the client rows are still inserted for each `txtNumber` control that is present.